Across the documenter and job-configuration code, many builder methods create a value, store it in a throwaway local, and then return that local on the next line. This adds noise and makes the methods harder to read. Return the built value directly instead, keeping the generated XML and the loaded data exactly as they are now.

The method that builds "ServerConfig" puts the new XElement into a local called content and then returns it. getObjectDeletionRules does the same with objDelRules. The GetContent methods for ObjectDeletionRule, ProjectionRule, JoinRule, PolicyObject and Metaverse follow the same pattern. The trigger loading also keeps a triggers variable that is used only once. None of these locals is read again, changed, or checked for null, so they carry no meaning. I will return each expression directly and inline the trigger query. The attribute and element order stays exactly as it is now. The ToDictionary call still throws ArgumentException on duplicate trigger names, and the comment about that stays in place.

I am not pulling any of this into shared helpers. The bodies differ, and a helper would hide more than it saves. Because this is purely a readability change with no change in behaviour, the existing tests should be enough. The useful checks are that the serialized XML from GetContent matches the current output element for element, that deletion rules still resolve exclude-ma names through ManagementAgents, and that duplicate trigger names still make the load fail.